Pattern-type and page-type numbers on the client come from several overlapping enums: PType, EnumPTypes, PatternTypes, PatternType and ViewTypes. Some of these use Chinese member names. Each pattern filter should draw on one shared, English-named definition that the common layer owns, so the ids stay consistent across client windows.

In this file, quick edit filters subpats by pTypeId against PType.Upload and takes list[0] as the upload pattern. It throws when no such pattern exists. PType appears to come from the CyvaVel.WcfClient.Paging namespace. Other windows do the same kind of filtering with their own enums, such as EnumPTypes.ViewInt, PatternTypes.短字符 and PatternType.Checkbox. With several parallel enums, the same numeric id can drift between copies. I am moving every comparison onto ConstValue.PatternType and ConstValue.PageType in CyvaVel.WcfCommon.Entities. I am not keeping one of the client enums, because those are tied to client namespaces. Here, the upload type maps to Attachments.

The risk is the integer values. Attachments must equal the old Upload value, or list[0] starts throwing for categories that worked before. The same check applies to Join, PersonName, CheckBox, MultiSelect, SmallText, Index, RelatedPage and ListPart. I will drop the Paging using if nothing else in the file needs it. A test should assert that each new constant matches the old value for the types being replaced.